Clippy's speech recognition only starts when the character reports itself as installed, and it offers only the languages stored on that character, not the ones the chosen recognition engine actually supports. It should start for any loaded character and offer the languages the selected engine (Windows speech, Azure, Vosk) provides. The assistant service also needs to build against the current settings and character speech API: microphone by device number, renamed Azure and Vosk settings, and the new argument order.

Today the start routine gives up unless the settings enable speech recognition and the character is non-null and `IsInstalled`. It then takes `character.InstalledSpeechRecognitionLanguages`, shows the `Clippy_SpeechRecognitionLanguagesRequired` warning if that list is empty, and builds options with a microphone name, an Azure subscription key and region, and a Vosk model path. Then it calls `StartSpeechRecognitionAsync(requestedOptions, commands)`. This ties recognition to the character's install state, even though the usable languages really depend on the engine. The settings view model already decides availability from the selected engine, with `ClippySpeechRecognitionEngine.Windows`, so the service should follow the same rule.

I'll drop the `IsInstalled` condition and get the languages from `ClippySpeechRecognitionProvider.GetAvailableLanguages(settings.SpeechRecognitionEngine)`. The empty-list warning stays, so an engine with no languages still shows it and does not start. The options now carry `MicrophoneDeviceNumber`, `SpeechRecognitionAzureRegion` and `SpeechRecognitionVoskModelPath`. They no longer set the subscription key; the engine probably gets the key some other way, and I still need to check that. The call changes to commands first, then options. The generation checks and the stop-if-superseded logic stay as they are. A test should check three things: recognition starts for a character that isn't flagged installed, an engine with no languages produces the warning, and the options passed to the character contain the configured device number, region and model path.